The shared logging library now uses one consistent set of names for log types and sources. The old per-project spellings are gone, so this partial of cXPEServiceHost no longer builds against it: it still logs with the service-API source and the plural error type. Its activity, data-changed and data-deleted callback methods are also not tied to the API callbacks interface the host is expected to fulfil. The file should build against the updated library, log delete, lookup and callback activity under the API source with the standard error type, and have those callbacks count as the interface's members.

This partial of cXPEServiceHost logs from several places. The two delete entry points, DeleteDataObjectByExternal and DeleteDataObject, log under LOG_SOURCE.SERVICE_API. So do the three callback subs, ActivityCreatedCallback, DataObjectsChangedCallBack and DataObjectsDeletedCallBack, and the GetDataObjectAndDependencies lookup. The catch block that fails to enrich activity objects logs with LOG_TYPE.ERRORS. Those are the names the Ralvaria logging enums used to have. The rest of the solution is moving to a single vocabulary. Other callers are switching L_ERROR and LOG_ERROR to ERROR, L_VERBOSE to VERBOSE and LOG_DEBUG_3 to DEBUG for types, and General to SYSTEM and SERVER to DESKTOP for sources. Once the old members are gone, every reference here stops compiling, so this file has to follow.

The mapping for this file is simple. SERVICE_API becomes LOG_SOURCE.API, and ERRORS becomes LOG_TYPE.ERROR. I am keeping the same severity and the same logical source at every call site. These messages record API traffic and callback fan-out, so API is the natural source. I am not taking the chance to re-grade anything, such as dropping the per-call INFORMATION logs to VERBOSE. That would change what operators see in the logs and belongs in a separate decision. The message text stays as it is too, including the older IXPressEntrySDKCallbacks_ prefixes, so anyone searching logs for those strings still finds them.

The second issue is the callbacks. ActivityCreatedCallback, DataObjectsChangedCallBack and DataObjectsDeletedCallBack are plain Public Subs today, with no Implements clause. In VB.NET a method only satisfies an interface member if it says so explicitly. If the class declares IXPressEntryAPICallbacks elsewhere in the partial class, which is probably the case given how the calls are routed, these subs are not being accepted as its members. I am adding Implements IXPressEntryAPICallbacks.ActivityCreatedCallback and the matching clauses for the other two. The alternative would be separate private explicit implementations that forward to these public subs. That adds indirection for no benefit, since the public signatures already match what the callbacks need.

There are a few edge cases and things still to check. The overload just above ActivityCreatedCallback casts its list to ActivityData and forwards, and that keeps working unchanged. I still need to confirm that the interface member signatures match exactly, a List of ActivityData and a List of BaseData passed by value. If they do not match, the Implements clause will fail to compile rather than quietly misbehave. Any other code that calls these subs directly is unaffected. I also need to check the class header, and the other partials, to confirm the interface really is listed there. If it is not, these clauses will not compile until it is added.

Behaviour inside the subs stays the same. Activity enrichment still stops at the first failure and then notifies clients with whatever names were filled in. Data-changed still updates the HTTP cache after notifying clients. The license-before-login ordering in the delete path is untouched. Elsewhere in this partial I should search for any remaining old enum members, such as LOG_TYPE.ERRORS, L_ERROR or LOG_SOURCE.SERVICE_API, because the build will stop at the first one I miss.

For tests, the main check is that the project builds against the renamed enums. Beyond that, a test should pin down two things. First, calling each callback through an IXPressEntryAPICallbacks reference reaches these subs: ActivityCreated is raised, and connected clients receive DataObjectsChanged and DataObjectsDeleted. Second, a failure during activity enrichment is logged at the ERROR type under the API source, and clients are still notified afterwards.